When a camera driver throws on ReadoutModes, setting a read mode fails. Deleting a camera with no cooler control, or one that can't disconnect (such as an unplugged device), skips Dispose. Both should degrade gracefully: fall back to no named modes, and always release the camera.

Today SetReadMode reads c.ReadoutModes.Count directly, right after the check that the camera is connected. A driver that throws there makes the whole call fail. EnumerateReadModes already treats a throw as having no named modes, so the read-mode path and the enumeration disagree. I'll read the count in its own try and take a throw as zero. Then the code falls through to the same non-named path that enumeration uses. In DeleteCameraDriver, setting CoolerOn = false and then Connected = false sit in one try with Dispose. If either throws, Dispose is skipped, and that happens with a camera that has no cooler control or one that is unplugged. Wrapping each step in its own swallowing try keeps Dispose reached, and any failure is still swallowed so the slot is freed.

The same cleanup pattern is going into the filter wheel, focuser, dome and telescope deletes. Tests should pin three cases. With ReadoutModes null, the modes still list as Slow and Fast, and SetReadMode(h, 0) clears FastReadout. A camera whose CanSetCCDTemperature is false, and a camera that is unplugged during delete, both end up disconnected.